The user-defined deduction total is computed with a doubled plus, `LeaveInAdvancePeriod + +StandardPayPeriod`. It works, but it reads like a typo and needs a comment explaining it away. I want the expression written plainly, with the same result, so readers stop second-guessing the deduction multiplier.

Today the method sums `Amount ?? 0` over the `IEmployeePayrollDetailsUserDefinedDeductionLine` entries whose `DeductionPayrollCategoryId` matches the category. It then multiplies that sum by `_payRun.LeaveInAdvancePeriod + +_payRun.StandardPayPeriod`. The second plus is a unary plus, so it has no effect, and the total is the same sum the comment says `GetFixedDollarsAmount` uses. The only problem is readability. The stray operator looks like a slip, and the comment exists just to reassure people that it isn't one.

I'll drop the unary plus and shorten the comment to the worked example: an entered 50 over 1 standard pay and 2 pays in advance gives 150. I won't restructure anything else. The same cleanup pass also tidies a few things elsewhere, such as redundant decimal casts and a fully qualified projection type. A test should pin down that 50 × (1 + 2) gives 150, and that no matching lines give 0.